The grid-import layer classes name the same things differently. TimeseriesGridLayer uses `radarManager` and `CheckGridLayer`, and McGillGridLayer uses `radarManager` and `CheckLookupLayer` for the same kind of check. The names should match across these classes so the shared radar-data source and the layer-validity check read the same everywhere. Behaviour must not change.

In TimeseriesGridLayer the import path finds the vector layer through `this.radarManager.FindVectorLayer(layerName)`. It accepts that layer only if it is non-null, is a polygon layer, and passes `CheckGridLayer`. McGillGridLayer does the same kind of gate with `CheckLookupLayer` and reads `TimeseriesById` from `radarManager`. Both classes derive from ImportFormatBase. I want one member name for the radar data source, `radarData`, and one name for the per-format validity check, `IsValidLayer`, so the two classes read alike.

This is a rename only, so conditions and control flow stay as they are. The null and polygon checks, and the `TryFindIdField` branch that follows, are untouched. The field and method declarations, probably on ImportFormatBase or on each subclass, need to be renamed to match. If `IsValidLayer` is virtual, each override must keep its own logic. I still need to check for other uses of the old names across the project. For tests, the existing import tests should still pass, and valid and invalid grid layers should be accepted and rejected exactly as before.